The test setup that records which registry keys under the current user are missing and which values already exist is hard to follow. It checks the value's key twice, nests the missing-key walk inside a separate check, and extracts the value name twice. It should be easier to read while behaving exactly as before.

For each path, the setup splits off the key at the last backslash. If that key does not exist, it walks up the parents, adding each absent key to `made` until it reaches one that exists or runs out of backslashes (signalled by null), and then skips the path. Otherwise it opens the key and stores the key, value name and current value in `kept`. The name is cut out twice, and `Exists(key)` is called once in the `if` and again on the loop's first step.

I want a single walk that always runs. It starts at `key` and trims to the last backslash, using `Math.Max(0, …)` so that a top-level key trims to an empty string, which ends the loop instead of a null. After the walk, if `missing` no longer equals `key`, the value's own key was absent and the path is skipped. Otherwise the existing value is kept, using a `name` computed once. `Math` needs `System` in scope, which probably already is. A test should pin down three cases: a nested missing chain records every absent level and no others, a missing top-level key records only itself, and an existing key keeps its value.